The game's MonoBehaviour scripts separate local declarations from their first assignment. In Squidpop's delayed-pop branch, the camera and player script variables are declared and then set on the next line. This makes the code noisier and harder to read. I want it tidied without any change in behaviour.

In Squidpop's Update, once Wait drops below zero, the code declares a CameraScript local and assigns it on the next line from this.CameraObject.GetComponent(typeof(CameraScript)). It does the same for a PlayerScript local taken from this.Player. Neither variable is used before its assignment, so splitting them adds lines without purpose. I will declare and initialize each in a single statement, keeping the explicit casts and the typeof-based GetComponent calls exactly as they are. That way nothing about lookup or the later ordering changes. This ordering matters: the comment says the mode reset and hiding must run before Destroy removes the script.

The same cleanup is going into Waterripples, BumperScript and HandScript, so this file should match them. Since semantics are unchanged, the useful check is that the pop still returns camera and player to mode 1 after the delay.